The property dialogs for label-based components (DataMatrix, QR code, barcode, image style) refer to the label component type and the shared string helper by names that say nothing about what they are. Anyone reading the code that loads and saves settings across a multi-item selection has to look up each type before following the logic. We want these to read under descriptive names everywhere they are used. Dialog behaviour must not change: which values are shown for mixed selections, which items get updated, and what goes into the undo log.

In this dialog, LoadSettings walks the selection list and casts each entry to zSmZ. It compares each entry's DM_ENCODING and DM_MARGIN against the reference label through zYuZ.toString and zYuZ.equals, and clears the encoding or margin flag on the first mismatch. When a flag survives, it maps "0" or "1" to the encoding text, or copies the margin string into marginText. The save path casts every entry to zSmZ again, skips items that are not changeable, calls reMakeBuffer and writes the undo log. The logic is fine. The problem is that neither name says what the type is: zSmZ is the label component and zYuZ is a Java-style string helper.

I'm renaming the types themselves to LabelComponent and JavaStringMethods instead of adding a using alias or a thin wrapper. An alias would fix only one file and leave two names for one thing, which is worse for the next reader. A rename changes every caller at once. The image-style, QR and barcode dialogs use the same casts and helpers, including the static changeImageStyleToString, so they move together. The type definitions and any other remaining references still need a look so that nothing is left pointing at the old names.

This has to stay a pure rename. The image-style dialog compares with != rather than the equals helper, and I'm leaving that alone. The edge cases that must keep behaving the same are these: an empty selection leaves both flags true and shows the reference label's values, and a stored encoding other than "0" or "1" leaves the encoding text empty. A test should load a mixed selection and check that the encoding and margin fields stay blank. It should also load a uniform selection and check that the mapped text appears, and it should save with non-changeable items present and check that they are skipped.